When a position is added to a payment proposal batch and the row fails to save, the caller still gets a position ID as if it had worked. Adding should report failure (0) instead. Booking a batch should also leave alone positions whose stored process flag is 0, and handle only the others not yet booked without errors.

Right now the add path calls bInsertDynamicObject for tdPaymentBatchPos and ignores its result. It then builds oPosData with the reserved PosID and carries on, so a failed write still looks like success, and callers can go on to refer to a position that has no row. I'll return 0 as soon as the insert fails. That also skips the follow-up work on oPosData, which is probably where the after-event is raised, and I think that's right for a row that doesn't exist. The debit advice and debt proposal paths have the same unchecked insert, so they need the same treatment. The debit advice path already tracks lNewPosID, so there I'll set it to 0 rather than return early.

In the booking loop, positions are processed whenever ParseBatchPosProcessFlags does not give ProcessedWithoutErrors. I'll also require the raw ProcessFlag value to be nonzero. I'm checking the raw lValue, not the parsed enum, so the test doesn't depend on how 0 maps. The nearby comment talks about retrying "the remaining positions", so it needs a look to make sure it still matches the new behaviour. Tests should cover three things: a failed insert returns 0, a flag of 0 is skipped, and errored positions are still retried.